The culture list built from the two-letter resource subdirectories gets its names by doubling the language code, so "de" becomes "de-DE". For languages such as English or Swedish this produces "en-EN" or "sv-SV", which are not real cultures. Each entry should name the actual specific culture for its language.

For each subdirectory with a two-letter name, the loop builds a CultureInfo from that name and sets CultureOptions[Count].Name to the two-letter ISO code, a hyphen, and the same code in upper case. That only works when the region code happens to match the language code, as with "de-DE" or "fr-FR". Anywhere else it yields strings like "en-EN", "ja-JA" or "sv-SV". These are probably rejected, or resolved wrongly, wherever the option name is later turned back into a CultureInfo.

I'll ask the framework for the default specific culture instead, using CultureInfo.CreateSpecificCulture on objRESInfo.Name, and store its Name. A "de" folder still gives "de-DE", as the comment says, while "en" gives "en-US" and "sv" gives "sv-SE". The existing try block still catches folders whose names are not valid cultures. Description keeps using NativeName. A test should check that "de" stays "de-DE" and that "en" no longer becomes "en-EN". The code that consumes CultureOptions still needs a look, in case anything expected the doubled form.